Loading a single contact by its ID fails with an SQL error, and so does listing a customer's contact documents. Both lookups should run cleanly: the contact lookup should return that contact's full record, and the documents lookup should return the customer's documents.

The contact lookup builds " SELECT ID FROM tblKontakt WHERE kundnr = " plus idContact, then appends a closing parenthesis that has no matching opening one. That stray ")" makes the statement invalid. Even without it, the query is wrong in two ways. It filters a contact ID against the customer number column, and it returns only the ID column, while the caller fills a table named "tblKontakt" and probably expects the whole record. I want it to select all columns from the v_Kontakt view, filtered on ID, with no trailing parenthesis. The view probably already holds the joined contact fields the callers read. It is worth confirming that its column names match what consumers of tblKontakt access.

The documents query wraps "tblKontakt WHERE kundnr = custID" in a parenthesised subquery, probably an IN list, and puts "ORDER BY Erstelldatum DESC" inside it. SQL Server rejects ORDER BY in a subquery unless TOP or similar is used, so I drop it and keep the closing ")". If callers rely on newest-first order, that ordering belongs on the outer statement, which still needs a look.

Tests should check two things. Loading a known contact ID returns exactly one row with its full columns. A customer with several contacts yields their documents without an SQL error.